The tests that compare our precompiled QuareVel model against a plain attribute-driven RuntimeTypeModel create a fresh runtime model every time the comparison runs. That happens on every round-trip helper call and again inside the all-contracts test. It makes the suite slower, since each new model has to reflect over the types again, and it is inconsistent. Use one shared attribute-driven reference model across the whole test class.

Right now SameBytesAndBack writes the message with Model, then calls RuntimeTypeModel.Create() inline and asserts that the bytes match. So every test that goes through that helper builds a new runtime model and pays the cost of discovering its types from scratch. The contracts test already keeps a local attributeModel for its loop over all 169 ProtoContract types. That shows the intent of one reference model per pass, but it stays separate from the helper.

I'll make a single static readonly RuntimeTypeModel next to the existing static Model and use it in both places. I'll drop the local variable and the inline Create call. Sharing it should be fine because it only ever serializes, and the two models stay independent. It stays a distinct instance, not RuntimeTypeModel.Default, so the reference model is isolated from anything else that might configure the default. One thing to check is whether tests in this class run in parallel. Lazy type registration in a shared RuntimeTypeModel is probably thread-safe, but that still needs a look. No new test is needed; the existing byte-equality assertions cover the change.